The skating component identifiers are named after one season's definitions: skating skills, music, interpretation, composition, presentation. Other seasons' rule sets give those slots different meanings. We want neutral component identifiers that fit every season, with each segment's weights unchanged.

This rule, Pattern Dance Ice Dance Advanced Novice 2019-20, builds a five-entry map from SkatingComponent to weight. SkatingSkills, Interpretation, ChoreographyComposition and PresentationCrowdAppeal get the segment's factor. ChoiceOfMusic gets zero. Unjudged components stay in the map at zero weight, so the base helper always sees five entries, and I keep that as it is. The trouble is the enum names. Sibling rules for 2022-23 use the same members but zero out PresentationCrowdAppeal as well as ChoiceOfMusic. The names carry a meaning that does not hold for every rule set. So I am switching to numbered members instead of adding per-season aliases or a second enum.

The rename has to use one fixed mapping everywhere:
- SkatingSkills becomes 1.
- PresentationCrowdAppeal becomes 2.
- ChoreographyComposition becomes 3.
- ChoiceOfMusic becomes 4.
- Interpretation becomes 5.

Here that leaves 4 at zero and 1, 2, 3 and 5 at the factor. Every other rule class, and the enum itself, needs the same update. Anything that persists or serializes components by name still needs a look. A test should check that each segment still returns five entries, with the same weights as before under the new mapping.